The MissionScope enum has two alias members, session and normal, that both equal singleGame. The mission-progress checks use them instead of singleGame. In Player, Weapon and GM the same rule, "this mission counts in normal mode", is spelled three ways. LevelManager writes missions with singleGame, so anyone reading the checks has to know the aliases are the same value to see they agree. The aliases should go away. Every check should name singleGame directly. Mission counting and the round timer must behave exactly as they do now.

Right now every place that bumps mission progress uses the same guard: hardMode, or a scope of allTime, or a normal-mode scope. In Player (fall, killFrenzyExhasted, kill, killsWhilePartnerDead, swordThrow, trip, save) and in Weapon's crit branch, that last part is written MissionScope.normal. In GM, where the timer is switched on for roundOneMinute and roundTwoMinutes missions, it is written MissionScope.session. The enum comment says both names mean the rule LevelManager writes with singleGame. Both are defined as equal to singleGame, so the code is correct. The trouble is only that three names stand for one value.

The fix is to make singleGame the only name. I'll replace normal with singleGame in each Player guard and in Weapon, and replace session in GM. Then I'll delete the two alias members and the comment that explained them. The other option is to keep the aliases and add more comments. That leaves a trap, because someone could add a new alias or mix them again. Removing the members also lets the compiler find any use I miss, since it fails on a stray MissionScope.normal or MissionScope.session. It is better to hit that error now than to keep dead names around.

There is one thing to check before I delete the members. If mission scope is ever parsed from a string by name, such as Enum.Parse on saved data or inspector text, then "normal" or "session" would stop resolving. Probably only the integer value is stored, and that does not change because singleGame keeps its position. I still need to look at how LevelManager and the save code write and read scope. The enum also has allTimeHard and singleGameHard. The guards don't mention those, and I'm not touching that logic here.

Behaviour should be exactly the same. The guard compares the same integer value before and after. A test should confirm that a singleGame mission outside hard mode gets progress for each mission type, that a singleGameHard mission outside hard mode does not, and that GM still turns on the timer for a singleGame round-minute mission.